The attribute computation sources pull in many namespaces they never use, and some of these are SDK and plugin assemblies the computation does not need. This clutters every file and ties the code to those assemblies. The attribute computation should build using only the namespaces it actually relies on.

This file opens with a long block of using directives. Besides Types, DeviceDriver, DeviceDriver.Types, DeviceDriver.DeviceInteraction and DeviceDriver.AttributeComputation, it imports DeviceDriverAccess.Device with an SDC alias and many DeviceDriver sub-namespaces such as Attributes, Tables, Exceptions, Variables, Macros and Conversions. As far as I can tell the partial class body here refers only to types from the five namespaces I keep, so the rest is dead weight. I am dropping those imports and the DevAccessSDC alias rather than wrapping them in conditionals, because nothing should depend on them.

The sibling partial files get the same trimming. Some also carry duplicate declarations of m_DeviceInteraction and Attribute_const, which have to be reduced to one. Once an import goes, a bare DeviceInteraction.CProducerConsumer_Policy reference may stop resolving, so I spell it out in full as DeviceDriver.DeviceInteraction.CProducerConsumer_Policy. Enums that the handlers compare against, such as eWRITE_LOCK and BIT, move into DeviceDriver.Types so they remain reachable. The check is that the project still compiles cleanly with no new ambiguity errors, and that the attribute-computation behaviour tests stay unchanged.